The catapult's pre-level weapon recommendation and its enemy-health scaling are a line-for-line copy of the bow's. The copy has its own upgrade count and its own level-power lookup. Any fix or tuning applied to the bow logic has to be repeated by hand for the catapult, and the two can quietly drift apart. I want the catapult to keep behaving exactly as it does today: the same owned-weapon tracking, the same upgrade/switch/purchase recommendation and the same health factor. That logic should live in one place and be shared, so both weapon types stay consistent from now on.

Today `CatapultSystem.WeaponContainer` walks `catapult_weapons` and reads each item's properties from `statsSjson`. It collects the purchased ones into `ownedCatapults` and remembers the one at `GlobalScript.selectionGridCatapultInt` as `currentCatapult`. `CatapultController` reads the level's recommended power from column 5 of the level configuration. If `gunconfiguration.Damage_Cat` falls short, it picks the owned catapult that reaches that power in the fewest upgrades, preferring the one in hand on a tie, and recommends Upgrade or Switch. Failing that, it recommends buying the first store catapult that can reach it. `enemiesHealth` computes a factor around a base of 1 for game types Fifteen, Seventeen and Eighteen, and 2 otherwise. The factor drops when damage exceeds the recommended power and rises when it falls short.

All of this mirrors `BowSystem`, and the catapult copy already calls `BowSystem.GetUpgradedDamage`. The only real differences are the weapon array, the owned list, the selection index and the damage value. So I parameterise the bow code on those inputs rather than keep two copies. `ReadOwned` takes the weapon array, the selected index and the list to fill, and returns the current weapon. `Recommend` takes the `WeaponRecomDetails` to write into, plus the weapons, the owned list, the current weapon and a float power. The health calculation becomes a function of damage alone. I keep these helpers `internal` on `BowSystem`, next to `StepsToReach` and `GetUpgradedDamage`, rather than pushing them into `StoreItemProperties` or a new class. They lean on the bow's `totalUpgrades` and stat lookups, and moving those would widen the change.

Dropping the catapult's own `totalUpgrades` of 6 means `StepsToReach` uses the bow's constant. I need to confirm it is also 6, or the catapult search range changes. I also need to confirm `HealthFactor` keeps the same game-type base and the same two branches, including `>=` on the equality case. `Damage_Cat` was compared against an int and assigned to a float, so passing it as a float should compare the same way. The helpers must keep the early exits: `weaponNum` is set to -1 first, and they return when nothing is in hand or power already suffices. `ReadOwned` must still clear the list and reset the current weapon to null on every call.

The bow callers switch to the same helpers, so both weapon types share one code path. The old catapult `StepsToReach` goes away entirely.

Tests should cover the catapult cases. With the held catapult already strong enough, `weaponNum` stays -1. On a tie in steps, the held catapult wins and gives Upgrade. When a different owned one is faster, the result is Switch with its index. When no owned catapult can reach the power, the result is Purchase with the first reachable index. With no catapult in hand, the result is -1. The health factor should be pinned at, above and below the recommended power for both bases.